The tile cache save path tracks a "folder where the last write failed" field and carries comments about a failed-folder mark, but nothing ever sets that mark to a folder. It is only cleared, so the whole guard is dead state that misleads anyone reading the code. The save logic should say plainly what it does: a tile with data is written whenever a cache folder is set, and a failed write never blocks later tiles. Behaviour should stay the same.

Right now the save condition is `tile.TY != null && m_cacheFolderOld != m_cacheFolderTemp`. The only places that assign `m_cacheFolderOld` set it to null: once after a successful flush and close, and once in the catch block. Since it is always null, the comparison reduces to `m_cacheFolderTemp != null`. The "remember the failed folder" idea the comments describe never takes effect. I'll drop the field, write the condition directly as a null check on `m_cacheFolderTemp`, and replace the comments with one accurate line. Each tile is attempted independently, and a write error only ends that one attempt.

I'm not going to bring the skip-after-failure behaviour back by actually setting the field in the catch. That would stop caching for the whole layer after a single transient error, which is a behaviour change and not a cleanup. Once the field is gone, any leftover reference in this file will fail to compile, so the compiler will show me whether I missed one. The `m_iTilesWritten` counting and the lock on `tile.UQB` stay as they are. A test should check two things: with no cache folder set, nothing is written; and when one tile's write throws, the next tile in the same folder is still written and counted.